Object snaps don't behave correctly while a get-point action runs. When the view is panned, moving the mouse right next to a line's end no longer snaps to that end, because the snap search looks in the wrong place. Also, when the user turns snaps off in the document, the action still works out snap candidates. Snapping should follow what is on screen under the mouse at any pan. A direct query should return only the end near the cursor, and nothing should be snapped when snaps are off.

In the action's mouse-move handling, the layout asks `Document.ActionOsnapMode(action)` for the mode and stops only when it is `NONE`. When the document's own mode is `NONE`, though, that call reports `NONE_OVERRIDE`. That value gets through the guard, so `GetOsnapPoints` still runs. The check should treat `NONE_OVERRIDE` as off as well. The other problem is the coordinate space. The action's `cursor` is a world point, but `GetOsnapPoints` wants its cursor in view coordinates, which is how my direct query builds it. Today the cursor is passed through unchanged. That only works while the world-to-view matrix is the identity. Once the view is translated, the search runs in the wrong spot.

I could make `GetOsnapPoints` take world points instead. Its other callers probably pass view points already, though, so I'll convert only at this one call with `Document.ActiveRender.CurrentMatrix.Transform(cursor)`. I still need to check that the document's active render is the same as the layout's render here. Separately, `OsnapPoints.AddItem` should drop any candidate whose view position lies farther than `WorldTolerance` from `PickPoint`. It does this only when both are set, and otherwise it keeps everything. That way the far end of a line doesn't show up next to the near one. The render hit conversion also needs a change: a figure that names no segment should get a single catch-all segment (-1). Probably the snap code walks the hit segments and would otherwise skip such figures.

The test uses a line from (10,10) to (90,10) and pixel (88,91), which is √5 units from (90,10). A direct END query there should return exactly one point, equal to (90,10). Next, I translate the view by -50, add an `ActionGetPoint`, set END mode and move the mouse. The action's `CurrentOsnap` in world coordinates should be (90,10). Last, I set `osnapMode` to `NONE` and assert that the mode reads `NONE_OVERRIDE`. After another move, `osnapPoints` should stay null.